Two problems need fixing. First, a video keeps playing when its owner is disabled or hidden, because only the transition to enabled or visible triggers a play/pause check, so turning the owner off never pauses it. Second, a line anchor sent in update data is ignored even though line color is honored. Both changes should take effect.

In the tick check, `_isEnabledDirty` is set only when `_owner.Enabled` is true and `_cachedOwnerEnabled` is false, or when `IsVisible` goes from false to true. Going to disabled or hidden never marks the state dirty, so the play-or-pause logic never runs to pause. The comment wants only real changes to trigger a check, so that a video paused for another reason is not restarted every frame. Comparing current to cached with inequality keeps that rule and covers both directions. I should check that the cached values are refreshed after the check. If not, an off state would re-trigger every tick.

Separately, the data-application block handles `LineColor` but ignores `LineAnchor`. I will apply it the same way when it is non-null, which probably means an `ApplyLineAnchor` helper needs to exist or be written. Tests should pin two things. Disabling or hiding the owner pauses playback exactly once. Data carrying a line anchor changes the anchor, and null leaves it as it is.